The combo box's scrolling list doesn't work. It snaps back to the top after any scroll attempt, so items further down can't be reached. Clicking an item's toggle also does nothing, and the selection never changes. Users should be able to scroll the list and pick an entry.

Right now ComboBox.List opens its scroll view with a fresh zero vector on every call. The value BeginScrollView returns is thrown away, so no scroll offset survives between GUI passes and the view resets each frame. The loop over listContent calls GUILayout.Toggle on results[i] and ignores what it returns. results is reallocated each call, so every toggle starts false, and selectedItemIndex is never updated. I'll keep the scroll offset in a Vector2 field on the instance, feed it into BeginScrollView and store the return value back into it. Per-instance state makes sense because each ComboBox has its own list.

For selection, a toggle returning true means the user just clicked it this pass, since every toggle is drawn unchecked. I'll record that index in selectedItemIndex instead of trying to keep results alive across calls. A test should check that the scroll offset persists across repaints and that clicking an entry changes the index List returns. I still need to check how that return value is used. Separately, the calling GUI code has unbalanced layout groups, which I'm fixing alongside this.